The stick-mapping code still lives under the old GarveVia namespaces, while the rest of the library (services, interfaces, containers, the Modes enum) is now Joystix_Pro. It needs to move over so everything resolves and builds as one library. Mode references should also match the mode names now in use, with the displayed labels unchanged.

This class imports GarveVia.Containers, GarveVia.Enums and GarveVia.Utility, and it declares itself in GarveVia.Stix. The enum, Language and container types it relies on are now defined under Joystix_Pro, so these references no longer resolve. I'll point the usings at Joystix_Pro and put the class in Joystix_Pro.Stix. The two switches, on ModeChange and on LongModeChange, compare against Modes.Mode_1 and Modes.Mode_2. The enum now has First_Mode = 0, Second_Mode = 1 and Third_Mode = 2, so those cases become Second_Mode and Third_Mode. I'm not inventing a new mapping; the names follow the enum. Each case keeps its output: mainwindow_string23 or "Mode - 1" for the first, and mainwindow_string24 or "Mode - 2" for the second.

The default branch still returns String.Empty. That means index 0 (First_Mode) and any unknown value give an empty string. Other files also used the old namespace and have already made the same switch; one of them is the file holding per-mode mappings. I probably also need to search for any remaining Mode_1 or Mode_2 references. A test should check that ModeChange values 1 and 2 give "Mode - 1" and "Mode - 2" through Language, that LongModeChange gives the same literals, and that 0 gives an empty string.